Firmware downloads through the CalviLor boot loader fail on read-only firmware files. They also misread connection-loss notifications: a lost stream is not handled as the timeout case, and unrelated results can abort a running download. One path also reports success when it should report failure. Downloads from a read-only file should work and report their outcome correctly.

In ConnectionLostCallback I currently treat eProbitAnswerResult.ConnectedToDeviceTimeout as the timeout case. Every other result except ChangedToDirectMode and ChangedToProbitFrameMode sets m_download_result to -1 and stops the download. So any unrelated result arriving through this callback kills the download. I will match exactly two results and ignore everything else. STREAM_LOST takes the timeout branch, still guarded by m_timeout_exception_valid. CONNECTION_LOST is the real failure. The QuavaRia loader gets the same change so the two loaders behave alike.

The file is opened with new FileStream(filename, FileMode.Open), which asks for read-write access and throws on a read-only file. The catch then treats that as a missing file. Adding FileAccess.Read fixes it, since the code only reads the file. Further down, the outer if has no else, so when its condition fails the method falls through to return true. That branch needs to return false.

Tests should write read-only firmware files and run full downloads through both loaders. They should also cover aborts partway through and make sure the result is reported correctly.